The temps test fixtures seed companies and candidates with real-looking UK postcodes and hand-picked grid references. Radius searches, and a new postcode-radius search test, resolve postcodes through the same lookup a contact's save uses. The seeded data should use clearly fictional postcodes whose stored grid references place the client and the nearby temp within a few miles. The two distant temps should sit far outside any radius tried, so radius tests stay deterministic.

Today the seed block in Temps gives Acme Ltd and Jane Client "SW1A 1AA" at 529090/179645. Tom Temp sits close by at "SW1A 2AA". Tina Worker and Terry Hand sit around 384000/398000 under "M1" postcodes. These are real postcodes with hand-typed coordinates. Nothing ties them to what the postcode lookup (GetLatLong) returns, which matters once a search resolves the centre postcode itself. I want the fixtures to live in a fictional ZZ postcode space. The search tests, including one that calls GetGeoValues on "ZZ1 2AB" and searches ten miles around "ZZ1", then work against one consistent picture. That lookup probably resolves ZZ postcodes in the test setup; I still need to confirm it does.

So the client and company move to "ZZ1 1AA" at 450000/250000. Tom Temp moves to "ZZ1 2AB" at 453000/252000, about 3.6 km away, well inside the 30-mile radius the screens test uses. Tina and Terry both move to "ZZ5 5ZZ" at 350000/550000, hundreds of kilometres off, so they never match. I keep the same record ids, skills and collection rows, so only location data changes. Sharing one postcode between T2 and T3 is fine, since both are meant to be far.

The screens test's PreSearchObj postcode has to follow to "ZZ1 1AA". It should still build "Proximity1 AND PrimarySkill1" and return only T1. The proximity search test should pin down the edge case that a contact with an empty postcode and 0/0 grid values is excluded, not treated as near.